The scroll-view paging controller, like several other scripts in the project, wraps references that are already the right type in needless lookups: GetComponent for the scroll view it already holds, and .transform on a field that is already a Transform. This is noise that hides intent and costs a little at runtime. Simplify these accesses while keeping the paging, snapping and drag behaviour exactly as it is.

In Start, the controller reaches the drag events through scrview.GetComponent<UIScrollView>() twice, even though scrview appears to already be a UIScrollView reference, so each lookup just returns the same component. The three loops that fill _dis measure each child's horizontal distance from _tranDefault through _tranDefault.transform.position. Since _tranDefault is already a Transform, .transform returns the same object. None of this is wrong, but it reads as if the fields had a different type than they do, and GetComponent does a real lookup. I will subscribe StartDrag and OnDragEnd directly on scrview and read _tranDefault.position directly. I am leaving scrview.GetComponent<UICenterOnChild>() alone, because that is a different component on the same object and the lookup is genuinely needed. The comment about _dis being sized once stays true, because sizing still happens only in Start.

The same tidy-up belongs in the sibling scripts that share the pattern. That covers the hint label in pnlCTL, the _body and _minCam transforms, and the "as GameObject" casts after the generic Instantiate calls in LevelMNGNgui. None of these edits should change results. A check should confirm that drag start and drag end still reach StartDrag and OnDragEnd, that DoneSpring still fires when centering finishes, and that the page chosen from the minimum of _dis is the same as before, including the case of equal distances.